Eight report actions open the custom report viewer, and all of them share two problems. The viewer form is loaded dynamically from the report generator assembly. If that load returns nothing, the action fails with a null reference error as soon as it touches the form, instead of degrading quietly. When the load succeeds, the viewer form is never released after the user finishes with it. Every time a report is opened, another form and its window resources pile up for the life of the session. The viewer should be opened safely and cleaned up once it has been used.

Each of the eight methods builds the same `args2` array and calls `assembly.LoadHIFormWithAssembly("ReportGenerator_UI", "frmCustomReportViewForm1", args2)`. It casts the result to `frmBaseNew` and immediately attaches a `Shown` handler. That handler finds the report controls on the viewer. After that comes a block that, when the viewer reports a positive result, sets `Changed = true` and calls `bwWqaMaUqf.Button(ButtonType.Show).PerformClick()`. Nothing in these methods ever disposes `frmComReport`.

There are two causes. First, the `Shown` subscription dereferences `frmComReport` without checking it. Since the form comes from a reflective loader, a null return is plausible, for example when the assembly or type cannot be resolved, and it turns straight into a `NullReferenceException`. Second, the form is a disposable WinForms object that is probably shown modally. Forms shown that way are not disposed automatically when they close, so each call leaks one viewer instance.

I keep the fix local to each method. I guard the subscription with `if (frmComReport != null)` and call `frmComReport.Dispose()` as the last statement of the block that handles the viewer's result, after the `Changed`/`PerformClick` branch. The eight methods are near-identical copies, and pulling the load-subscribe-show-dispose sequence into one shared helper would be cleaner. But the find-control section differs from method to method, and a refactor would touch much more than this problem needs. A `using` statement around the form is another option. I prefer an explicit `Dispose` placed after the result is read, so the structure of each method stays the same and the form is released only after `Changed` and the Show click have been handled.

The edge cases matter. The null guard covers only the subscription. I still need to check whether the code that shows the form, and the new `Dispose` call, can be reached when `frmComReport` is null. If they can, the null path still throws later, just at a different line. Also, if the find-control code or anything before the `Dispose` line throws, the form is not disposed. A `try/finally` would cover that, so I should weigh whether it is worth the extra nesting in eight places. Disposing after the modal call is fine for the `Shown` handler, because that handler has already run by the time control returns. The `PerformClick` on the Show button runs before disposal, so anything it triggers must not depend on the viewer still being alive. That probably holds, but it is worth a quick look.

Nothing outside this file has to change. The lambda's captured `frmComReport` is the same local that gets disposed, so no extra bookkeeping is needed. I do need to apply the edit consistently to all eight methods so that none of them is left leaking or unguarded.

A test should make the loader return null for one of these actions and confirm that subscribing the `Shown` handler no longer throws. It should also show what happens further down that path. On the normal path, it should check that after the viewer closes with a positive result, `Changed` is true, the Show button click has fired, and `frmComReport.IsDisposed` is true. A negative result should likewise leave the form disposed.